In the reel repository, the timing code in `DeleteLoopsNotBindedToReelsAsync` and `CopyReelsAsync` keeps its `Stopwatch` in a one-letter variable, `w`. Anyone reading these methods, or following the elapsed-time debug logs back to the code, has to work out what `w` stands for. The variable should have a self-explanatory name so both methods are easier to read. Behaviour, log wording and timing must stay exactly as they are.

Both methods create a `Stopwatch` named `w`, call `Restart`, do their work, call `Stop`, and then log `ElapsedMilliseconds` through `_log.LogDebug`. In `DeleteLoopsNotBindedToReelsAsync`, the timed work is the removal of corezoneloops for the given playerId. In `CopyReelsAsync`, it is `AddRangeAsync(reelsToAdd)`. The code works fine. The only problem is the name `w`, which says nothing. That matters most in `DeleteLoopsNotBindedToReelsAsync`, where the timer sits next to other locals and calls.

I'll rename `w` to `stopwatch` in both methods. That is the plain descriptive name and matches the type. I considered pulling the start/stop/log pattern into a shared helper, since both methods repeat it. I'm not doing that: it would change structure for a purely cosmetic goal, and the log messages differ between the two methods.

Each variable is local to its own method, so the rename can't collide with or affect anything outside that method. I need to update every use: the declaration, `Restart`, `Stop`, and the interpolated `ElapsedMilliseconds` in the log strings. The message text otherwise stays identical. Other files may be getting the same cleanup, and that probably deserves a look for consistency. No new test is needed. The project building and existing tests passing is enough, because behaviour and log output don't change.